Hiding a panel that uses the UI animator makes it vanish at once: the zoom-out or fade-out never plays. Closing panels should animate out like opening ones do, and a panel reopened mid-hide must stay visible.

Right now, when SetActive(false) is called, the inactive branch starts the hide coroutine (Zoom(true) or Fade(true)). It then immediately calls gameObject.SetActive(false), and SetActive(active) runs again at the end. Deactivating the object stops its coroutines, so the hide animation is cut off on its first frame and the panel just disappears. The show path already activates the object before StartCoroutine, so that trailing SetActive(active) adds nothing there.

I'll drop both immediate deactivations. Instead, the hide coroutines switch the object off themselves: Zoom after its scale-down loop, and Fade after it sets the final alpha when fading out. That opens a race. If a hide is still running and the panel is shown again, the old coroutine would later turn the panel off. So SetActive first calls StopAllCoroutines. A test should pin down the middle of the hide: a few frames after SetActive(false), scale and alpha are partway down and not yet at zero. After enough frames, both objects should be inactive.